When a dock window is dragged over another window in the designer, the drop overlay and its highlight are drawn in the wrong place whenever the target window, or the panel, does not sit at its parent's top-left corner. The float drop form, the centre drop zone, and the left/right/top/bottom preview rectangles all come out shifted. The hit-testing that picks which window lies under the cursor is off in the same way. The overlay and previews should line up exactly with the window under the cursor, so that the dock position the user sees is the one they get.

Right now, to get a window's on-screen rectangle, the code calls `window0.PointToScreen(window0.Location)`. `PointToScreen` expects a point in the control's own client coordinates. `Location`, though, is the control's position inside its parent. So the parent offset gets counted twice: once by `PointToScreen`, and again through `Location`. This only goes unnoticed when the window sits at (0,0) in its parent, which is probably why it looks fine in simple layouts. The float drop form's `Location` is wrong because of this. So is the `DropCenterBounds` rectangle, which is built from `window0.Location` even though the comment says it is in the overlay's client coordinates, which match the panel's. All the `SetSelection` previews are wrong too. The right and bottom halves add `Width / 2` or `Height / 2` on top of `Location.X`/`Location.Y` before converting.

The fix is to treat the client origin as the reference. I use `Point.Empty` for the full-window and left/top cases, `new Point(window0.Width / 2, 0)` for the right half, and `new Point(0, window0.Height / 2)` for the bottom half, and pass each through `PointToScreen`. For the float form's `DropCenterBounds`, the form is moved to the window's screen origin and sized to match the window. The centre rectangle is therefore simply `Point.Empty` plus `window0.Size` in the form's own coordinates. In the panel overlay, I keep the existing `Panel.PointToClient(...)` round trip and just feed it the corrected screen origin.

An alternative would be to subtract the parent offset, or to use `Parent.PointToScreen(Location)`. That works, but it needs a non-null parent and hides the intent. Client origin via `Point.Empty` is the idiomatic form and reads the same everywhere. I considered whether `Size` versus `ClientSize` matters for bordered windows. I'm leaving `Size` as it is, but it may need a look later.

The same pattern appears elsewhere, so those places need the same fix. One is the loop that finds which `DockWindow` contains the screen point. Another is the docked-item hit test. The last is where `_dropForm.Location` is set from `Panel.PointToScreen(Panel.Location)`. If any of them were left alone, the highlight and the window actually chosen would disagree. A test should put a target window at a non-zero offset inside a nested parent and check several things. The hit test should return it for a point just inside its true bounds. The left, right, top and bottom selections should match the window's real screen halves. The centre bounds should equal the window's rectangle in panel coordinates.